In CreatePluginActionModel, the local variable that holds the created action is named pluginBackup, but it never holds a backup. It holds the action model being built. The misleading name makes the factory harder to read and review, so it should be renamed to match what it holds.

CreatePluginActionModel picks one of three action types for a PluginAction. If IsMultiStateAction() is true it builds a MultiStateActionModel. Otherwise, if IsCommand is set, it builds a CommandActionModel. Anything else becomes a ResetActionDescriptor. Each is constructed from stateData.plugin.Name, the action and its parameter, and the result is returned. The local is declared as Action2 but called pluginBackup, which suggests saved plugin state. Anyone reading this factory could wrongly think some backup or restore step happens here. I'll rename it to actionModel, which fits both the method name and the model types it receives.

This is a rename of a method-local variable only. The branch order, the conditions, the constructors and the return type all stay the same, so nothing outside the method can see the change. I'm not touching the misleading layout of the else-then-if split across a comment, because reworking the control flow goes beyond this task. No new test is needed. Any existing tests should still pass unchanged.